Turning on the attack buff does not make hits stronger: monsters lose the same HP with or without it. Critical hits also show twice the damage they actually take off. The buff should really double the damage dealt, and every floating damage number should match the HP actually removed, so players can trust both.

Today the monster's hit handler takes HP off by the plain damage. On the critical-hit path, though, it builds the floating text from damage * 2, as its own comment admits. Meanwhile the hero passes attecknumber straight to BossController.Damage for every hero type. The attack-buff multiplier, userviolentcard (probably 1 normally and 2 while the buff runs), never reaches the damage. I could double the damage inside the monster, but the monster shouldn't need to know about buffs. It is cleaner to multiply attecknumber by userviolentcard at each Damage call in hero, so the number carries the buff from its source. Then the monster shows exactly what it subtracts, and the crit text drops its * 2.

The shared tail of the hit handler runs on every hit, including the killing one, and calls anim.SetTrigger unconditionally. If a monster has no animator, that probably throws before the audio and GoldDrop run, so I guard it with a null check. To test this, I extend the gold test into a theory covering both MoreGoldImg and AtteckImg. With the buff, a hit takes 60 of the monster's 90 HP, and the paid gold should read "60".